The print service still refers to the printing enums by their old Chinese member names: bill types, print status, kitchen print type and dish grouping type. Those enums now use English member names, so the file no longer builds, and the rest of the services are moving to the same names. I want this file on the English names, with the same printing behaviour as before: cashier bills, tag bills, the table-bill kitchen queue and its waiting status, and pre-order dish grouping. The integer values that are stored and compared must stay exactly as they are.

Right now this file builds print jobs from enum members spelled in Chinese. The cashier path picks a bill type with a ternary on isReprint, choosing between 付款账单重打小票 and 结账账单. The tag-bill path passes 小票标签 to LocalPrint.Instance.PrintPOS. CreateKitReadyPayBill does two jobs with 已下单账单打印: it filters the kitchen offer list by comparing PrintBillType to that value cast to int, and it writes the same cast into the queue entry's BillType. The same queue entry sets StatusCode and PrintStatus from 等待打印. The order context sets KitPrintType.全部. The pre-order reorder is gated on PrintDishGroupType.相同菜品相同做法一起下单.

The enums have moved to English members, and the other services are being updated in the same pass: order import, the pad order API and the reminder API all switch to names like ReadyPayBill, PrtEveryTable, QuickAllDish and UrgentQuickAllDish. This file has to follow, so I am doing a mechanical rename and not touching any logic. The mapping is TagBill for the tag label, TableBill for the placed-order bill, NoPrint for the waiting print status, All for the full kitchen print type, and SameDishSameCook for grouping the same dish with the same cooking method.

The cashier ternary is the one mapping I can't make cleanly. I can't find a separate English member for the reprint bill type, so both arms of the ternary come out as PrtBillType.CashBill. I am keeping the isReprint expression so the intent and the structure stay visible. But this means a reprint now reaches PrintPOS with the same bill type as a first print. That needs a look before I move on. I should check whether PrintPOS or anything behind it branches on the reprint type, for example to add a reprint marker or pick a format. If it does, the enum probably needs a distinct member, or the reprint should be signalled another way.

The bigger risk is persistence. BillType, StatusCode, PrintStatus and the PrintBillType comparison all cast the enum to int. Queue rows and kitchen offer settings already in the database are keyed by those numbers. If the English members keep the old underlying values, the filter in CreateKitReadyPayBill still finds the same kitchen offers, and queued jobs stay readable by whatever drains the queue. If any value shifted during the renaming, table bills would silently stop routing to kitchen printers, or jobs would be written with a status the queue reader doesn't treat as pending. So I want to check each renamed member against its old value, not trust the names. The pre-order branch has a similar concern: PosBookGroup is an int cast to PrintDishGroupType, so SameDishSameCook must carry the same number the setting stores.

Nothing else in this file should change. The comments about grids and table matching, and about loading the dish list before reading SortIndex, still describe the code correctly. Other callers across the project that use the old names also need updating, and the compiler will find those.

Tests should pin down the numeric values of every renamed member used here: CashBill, TagBill, TableBill, NoPrint, All and SameDishSameCook, each equal to its former value. They should also check that CreateKitReadyPayBill queues one entry per matching kitchen offer, with BillType set to TableBill and both status fields set to NoPrint. Pre-order printing should still reorder dishes when the grouping setting selects same-dish-same-cook. A cashier reprint test should record which bill type reaches PrintPOS, so that the reprint question is settled on purpose and not by accident.